The scanner details screen misbehaves in three ways. Opening a connected scanner's details can overwrite the scanner's own decode-action setting just by reading it. When another stored scanner disconnects, the scanner being shown is marked as disconnected. When the web lookup for the scanner fails, for example while offline, the error goes unhandled instead of being reported. Wanted: reading the beep and vibrate settings changes nothing on the scanner, only the departing scanner's own disconnection affects the shown device, and an offline lookup keeps the stored details and tells the user an internet connection is needed.

The view model starts `_beep` and `_vibrate` at false. When the decode action comes back successfully, it assigns `result.Beep` and `result.Rumble` through the `IsBeepOn` and `IsVibrateOn` setters on the main thread. The old comments say why this was done: the false start makes a true value count as a change, and the setters write any changed value back to the scanner. That write-back is the bug. A scanner whose decode action has beep or rumble set, such as a value of 5, gets rewritten merely because its details were opened. Reading should never have a side effect on the device.

One option is to keep using the setters behind a "suppress write" flag. That spreads state across the setters and is easy to get wrong. I would rather assign the backing fields directly inside the main-thread callback and raise `OnPropertyChanged` for "IsBeepOn" and "IsVibrateOn", so the switches update and nothing reaches the scanner. The comment at construction also has to change: the false start no longer exists to pass an inequality check. It only means "off until read".

In `OnDeviceRemoved`, the code looks up the departing device by address and clears its stored flag. It then clears `SelectedDevice.Connected` whenever that flag is set, without checking whose removal this was. So a second scanner leaving makes the shown one read "Disconnected". The fix is to also require `SelectedDevice.BdAddr == BluetoothAddress`. This is an exact string comparison. The storage layer is moving to upper-cased keys in `ReadInstance` and `GetConnectionState`, and it will also drop the Connected key when a device is removed. Addresses reaching this handler are probably upper case, but I should check that the scanner events pass them in the same form as `BdAddr`, or the shown device will never be cleared. Battery level and toggles are still left untouched on removal.

The details refresh calls `GetDeviceWebResourceAsync` by Bluetooth address. It then feeds that record's serial number and SKU to `GetDeviceUpgradabilityStatusAsync`, merges the result, copies the local `LastConnected`, updates the shown device and posts `DeviceUpdated`. None of this is guarded. A network failure throws out of the async method. A lookup that returns no record would fail on `newDevice.SerialNumber`. I will wrap the whole sequence in one try. Partial success is useless anyway, because the upgradability query depends on the first result. The catch logs through `App.DebugPrint` with the "COMPANION2" tag and shows `DisplayAlert` with the existing `warning_message`, `internet_connection_dialog_text` and `ok_message` resources. Nothing is updated or posted on failure, so the friendly name and GUID set just before stay as stored. I still need to check that this method runs on the UI thread, since the alert is awaited directly there.

Catching broadly is deliberate. Whether offline or missing, the user-facing answer is the same: keep what is stored and say that a connection is needed. Narrowing to specific exception types would risk leaving some failure unhandled again.

Tests should pin each behaviour down. First, set the scanner's decode action to 5, open its details, and check that the beep switch shows on and the property is still 5. Second, store and connect a second scanner, disconnect it, and check that the shown device does not say "Disconnected". Disconnecting the shown scanner itself still should say it. Third, force offline mode, open the details, and check that the stored serial still appears and that the internet-connection message is displayed.